The logger factory method in the logging class ____x_xxx__xx_x___xxx_x has an unreadable name. Every class that creates a static logger has to call it by that name, which makes the call sites hard to read and search. Callers should get their logger through a plainly named GetLogger.

Many classes set up a static readonly ILogger from the factory class ____x_xxx__xx_x___xxx_x. They pass it a name string that a local helper such as DecodeString, Decode, Decrypt or Unscramble returns. AiPromptDialog, FontManager, TextHelper, UndoHistory and NameLengthChecker all do this. The factory method's name tells a reader nothing, and searching for where loggers are made is awkward. I am renaming the method itself to GetLogger, not adding a wrapper beside it. A wrapper would leave two names for the same thing, and callers would keep using the old one.

Because the rename breaks every caller, I have to update each call site in the same pass. That includes the fully qualified ones, such as the call through WelreLio._x_x_x_xx____xx__x_xx___.__xxx_x___xx_xxx_x_x_x_x, and the one reached through the alias ___x_xxx_xx_x_xxx_x__x_. The arguments stay exactly as they are, so each logger should keep the same name it gets now. The real check is that the whole solution compiles with no references to the old name left. Other projects that call the factory probably need a search too.